Three problems in the conversation manager need fixing. With logging enabled, sending a command given as raw bytes fails instead of being logged. When a typed getter such as the integer, long or double getter falls back to a cached reply on its last attempt, it returns a default value instead of the cached number. After the peer drops the TCP link, Disconnect does nothing, so the old link is never released and its cached replies survive a reconnect to a different host. Replies cached from one link must never answer commands sent to another host.

First, the logging path. A Command can carry raw bytes in a stream and no parsed arguments. In that case its Args is probably null, and PackedString calls Args.PackedString() unconditionally. That call only runs when the logger is enabled, which is why the existing tests never hit it: the test peer hard-codes Enabled to false. I'll make PackedString tolerate null Args, so a raw command logs as just its command name. The existing string.IsNullOrEmpty check then handles the missing argument part.

Second, the cache fallback. On the last attempt, when UseCache is set and the cache holds an entry for the same full command, Converse takes the cached reply as ret and goes on to the code checks. The argsChecker never runs on that reply. The typed getters depend on that checker: ConverseGetInteger declares a local result and sets it only from inside its ArgsChecker delegate. So a cache hit returns default, here 0, and ArgsCorrect is whatever the cached value carried. I'll run argsChecker on the cached reply's Args when both exist and take ArgsCorrect from it. The cached reply then goes through the same checks as a live one, including the range check. I'll also correct the comment in ConverseGetInteger, which says the result is only filled from live replies.

Third, Disconnect. It returns early when !IsConnected. After the peer drops the link, IsConnected is already false but _Comm still exists, so the early return skips the dispose and cache clearing below it. The cached replies then outlive the link. Testing _Comm == null instead means Disconnect still cleans up after a dropped link and remains a no-op only when there never was one. While I'm here, the path where Connect catches a SocketException and throws TimeoutException leaves tcpComm undisposed, so I'll dispose it there.

For tests, I'll make Enabled on LoopbackPeer settable and turn it on in the typed-converse test. That test will then send GetX as a raw MemoryStream command and expect "42" back. The new cache test uses a peer that answers each command once and then lets later attempts time out, with CommTimeoutMs at 100. It loops twice over the integer, long and double getters with UseCache and expects 7 every time, so the second pass has to come from the cache. Next, a command the handler answers by throwing makes the peer drop the link. After two timeouts, IsConnected must be false.

The test then calls Disconnect, points ServerPort at a second peer that never replies, reconnects, and expects the cached GetI to time out rather than return 7. That last assertion pins down that cache clearing happens even when Disconnect is called on an already dropped link.